The conversation control no longer compiles. Its partial class parts both declare the `PropertyChanged` event, and its commands should use the shared generic `RelayCommand` from `Common`, as its sibling control now does. The control needs to build with one property-change event and the same command type as the rest of the UI.

This part of the partial class declares `public event PropertyChangedEventHandler PropertyChanged`. `ConversationControl.4.xaml.cs` declares the same event next to `RaisePropertyChanged`. Two declarations of one member across partial parts is a duplicate-member error. I keep the one beside its raiser, so the event and the only code that fires it live together. Here I comment the declaration out instead of deleting it, and leave a note pointing to where the event now lives. That way nobody re-adds it. Bindings still see a single event, so nothing changes for subscribers.

The sibling control swaps its alias from `Utilities.RelayCommand` to `Common.RelayCommand<object>`. This file probably uses `RelayCommand` unqualified, so it needs the same alias. `Utilities` stays imported here. I expect the alias to take precedence over any like-named type from that namespace import, but I should confirm the build resolves it without ambiguity. Command lambdas here must accept an `object` parameter; that needs a look. A check should pin down that the control builds and that `RaisePropertyChanged` still reaches `PropertyChanged` subscribers.